Entity properties declare their query access with a mix of overlapping kinds (QueryKeyword, Fetch, Write, DirectlyWithExceptions, DirectlyWithoutExceptions), so nobody can easily tell what a query may do with a property. Every entity should state plainly whether a property is read-only or read-write in queries.

Right now NoteAsPlainText carries QueryAccessRestrictionKind.QueryKeyword, while sibling entities use Fetch, Write, DirectlyWithExceptions and DirectlyWithoutExceptions for much the same purpose. The kinds are being collapsed into two, ReadOnly and ReadWrite. The other entity files map Version, SemanticVersion, Stub and Ouid to ReadOnly. Where Cuid and Uuid were Write, they become ReadWrite. NoteAsPlainText is probably derived from the RTF note through the RtfConversion code, so a query should only read it, and ReadOnly fits. I could keep QueryKeyword as an alias, but then the vocabulary stays muddled. Moving every usage over is cleaner.

While I'm in this file I'll drop the EntityResource using, which looks unused. That still needs a compile check. The older enum members may still be referenced elsewhere, so every usage has to move before those members can go. A reflection-based test should check that each QueryAccessRestriction attribute uses only ReadOnly or ReadWrite, and that NoteAsPlainText reports ReadOnly.